Music that gets pushed onto the audio stack sometimes ignores the current mute setting. A track restarted after being replaced starts silent or never starts at all. Calling the static Play before the audio manager exists throws. Pushed tracks should play, respect mute, and an early Play call should fail gracefully.

In the branch that clears the stack and pushes the entry returned by Audio(prefab, system), nothing starts the new source or applies mMute. Whatever the prefab was authored with wins, and the track may stay silent. The other branch already calls ar.audio.Play() when the source is loaded. It does not set mute first, so a restored track can come back audible while muted. I'll hold the result in ar, push it, and if ar.audio is non-null set mute from mMute and call Play(). In the existing branch I'll assign mute just before Play(). When the source isn't loaded yet, the comment says CompleteLoad starts it once it finds the entry on top. That path probably needs a look to confirm it also applies mMute.

The static Play(int id, out int group) dereferences instance unconditionally. During startup or teardown instance may be null, and the call then throws. I'll default group to -1 and return null when there is no instance. That is simpler than lazily creating the manager, which could spawn objects during shutdown. Callers must treat a null Coroutine and a group of -1 as "not started". The int-returning Play overload probably routes through this one and should be checked. Tests should pin down three things: mute state holds after both push paths, the new entry actually plays, and Play with no instance returns null with group -1.